Several test fixtures each run their own copy of a loopback HTTP server and of the frame-stepping wait loops. The shared loopback helper can only set a status code and a body, so fixtures whose fake server must also send response headers, such as a server version header or a Location header, cannot use it. The helper should let callers set response headers too, so these duplicate servers can go away.

Today Loopback.Start picks a free port on 127.0.0.1, starts the listener and loops over GetContext. For each request it calls `answer` with the request and its body, sets the status code, and writes the text. A caller has no way to set headers. The Lobby tests add X-Server-Version to every response, and the CoreGame tests add a Location header on highscore posts, so both still keep their own TcpListener/Task.Run copy of this loop. Changing `answer`'s return tuple would force every existing caller to change. I'll add an optional `headers` callback instead, defaulting to null, which receives the request and the response. Existing call sites stay as they are.

The callback has to run after StatusCode is set and before anything is written to OutputStream, because headers can't be changed once the body starts. With these changes the fixtures drop their private servers and the System.Net.Sockets, Text, Threading and Tasks usings. The Lobby tests trim the trailing "/" from the prefix, since the register payload embeds it as the game url. A test should check that the header a caller sets, for example X-Server-Version, reaches the client along with the status and body.